The loop that splits provisional loyalty points across child orders uses vague local names, `dict` and `val`. That makes it hard to see that it looks up each child's share of points by order id. Rename them so the intent is clear, with behaviour unchanged.

Right now the code calls OrderExtensions.GetPointToOrders(childOrders, totalPoints) and stores the result in a variable named `dict`. Inside the loop it reads `dict[child.Id]` into `val`, and if `val > 0` it passes that value to _loyaltySailPlayService.AddProvisionalPoints along with the child and `true`. The logic is fine. The names just say nothing: `dict` only gives the type, and `val` hides that this is a number of points. I'm renaming them to `pointsByOrderId` and `points`. That is a purely local rename. The same method call, the same `> 0` check, and the same arguments to AddProvisionalPoints stay as they are.

Neither name leaves the method, so nothing else in this spot depends on them. Edge cases are the same as before. If a child id is missing from the map, the indexer still throws. Children with zero or negative points are still skipped. No new test is needed, since the behaviour does not change.